Several scripts are full of casts that do nothing: a value is converted to the type it already has, or to one the compiler would infer anyway. In the store menu's coin-package setup, each label is cast to `UILabel` and then `GetComponent<UILabel>()` is called on it anyway. This clutter makes readers think some conversion is happening and hides the real types. We want these redundant casts gone, with the store menu showing exactly the same prices and coin amounts and the project compiling as before.

The store listener sets the price text for entries 0 to 5 in `arrayOfCoins` and the coin-count text for entries 0 to 4. For each label it casts `packageAmountlbl` or `PackageCoinslbl` to `UILabel`, calls `GetComponent<UILabel>()` on the result, and assigns `.text`. The cast compiles, so the fields are probably already declared as `UILabel` or as some `Component` type. `GetComponent` exists on any `Component`, so the cast adds nothing the compiler needs. I still need to check the field declarations to be sure.

I will drop only the outer cast and keep the `GetComponent<UILabel>()` call. Writing `.text` straight onto the field would look cleaner. But `GetComponent` returns the first `UILabel` on the same GameObject, which could differ from the referenced one if an object carries more than one label. Keeping the call preserves the current behaviour exactly, and this is meant as a cleanup, not a behaviour change. There is one edge case. If a field is typed as a base widget rather than `UILabel`, the old cast would have thrown on a non-label reference, while the new code simply looks up the label. That only matters for a misconfigured prefab. The strings and indices themselves stay as they are.

Other scripts get the same kind of tidying. Enum comparisons in `GameManager` now compare the enum values directly instead of their int conversions. `Vector2`/`Vector3` casts in `TouchCamera` go away where the conversion is implicit, and its hand-written degrees constant is replaced with `Mathf.Deg2Rad`. The `(int)` index cast in `CameraSwitch` is dropped. Each edit has to be checked against the declared type so that no implicit conversion quietly changes meaning. Verification is a clean build plus opening the store menu and confirming that every package label shows the same text as before.